The call that looks up a member after a dot goes to ElvaLin_g585.Copyright_LorriVik_g590. That name no longer fits its class's naming, and the member is being renamed to ElvaLin_g590. Every caller has to follow the new name so the project still builds and dot-qualified member lookups behave as before.

When the identifier at position i comes right after a dot, this code takes the qualifier from GetIncrementOperand. It then calls the lookup on ElvaLin_g585 with the line, the index, the item, the qualifier and fixed flags: CodeOrigin.SystemAssemblyCode, DimConversionTypes.Global and _memberLookupOptions. If that call returns false, it works out startIndex and endIndex for the reference. The member is being renamed from Copyright_LorriVik_g590 to ElvaLin_g590. In the same sweep, _g1497's ElvaLin_g1500 becomes Copyright_LorriVik_g1500, so the two prefixes are being moved around between classes.

The plan is to change only the called name and keep every argument and the negated condition as they are. Adding a forwarding alias under the old name would leave the mixed naming in place. Another caller in _g1598 needs the same edit. I still need to search the project for any other references that a build would catch. A test should check that a dot-qualified member still produces the same startIndex and endIndex and the same replacement as before.